Today, DeserializeStream always disposes the caller's stream once it has read the payload. A caller that owns the stream and still needs it afterwards, for example to rewind, reuse or close it itself, cannot do so. Callers should be able to ask that their stream stay open.

DeserializeStream reads the whole stream into a string through a StreamReader inside a using block. Disposing that reader also disposes the underlying stream, so the caller's stream is closed even though the method never created it. The simplest approach is an optional leaveStreamOpen parameter that defaults to false. Existing callers keep today's disposal behaviour, and callers that need the stream afterwards can opt in. The single-argument StreamReader constructor has no leave-open option, so I have to use the full overload and state its other arguments explicitly: UTF8 encoding, detectEncodingFromByteOrderMarks set to true, and a 1024-byte buffer. I believe these match the defaults the short constructor already uses, so decoding should not change, but that is worth confirming.

I also need to add a param doc entry for the new argument. Callers that want the new behaviour still need a look to see whether they should pass true. A test should deserialize from a MemoryStream with leaveStreamOpen set to true and check that the stream is still usable afterwards, for example that CanRead holds or that it can seek back to zero. A second test should confirm that the default still closes the stream. A payload with a byte order mark would confirm that encoding detection still works.